The API seed tests check designations and job details, but nothing checks the seeded school client or its tenant transactions. We want a test proving the seeded school is the only client and has exactly two fiscal-year payments whose detail totals agree with the list.

The seed test class already talks to the API through typed clients over a shared Http, one fact per seeded area; the next fact checks job details against designations. Nothing asserts the tenant side: that ScomsClientListAsync returns exactly one client (the school), or that its transaction history holds the payments the seed is meant to create. If the seed drops or duplicates a payment, nothing fails.

I plan one fact in the existing style rather than a separate fixture. Assert.Single on the client list pins the single-school assumption. Next I call GetTransactionDetailsAsync with the school's OrgnId and 2, which I take to be the fiscal-year argument, though that needs checking. Comparing the whole sequence of TransactionType values against two Payment entries catches both count and type at once. Last, I fetch the second payment by TransactionId through GetTransactionDetailAsync and require its TotalAmount to equal the list's CrAmount, so the list and detail endpoints must agree.